When I change a stored point's category, the point is marked as needing saving internally, but anything watching the point's save state apparently does not find out. The unsaved state should be reported the same way other edits report it, so a category change reliably gets saved.

The CategoryID setter on StoredPointViewModel compares the incoming value with _Point.CategoryId and, on a real change, sets the backing field _NeedsSaving to true, stores the value and raises PropertyChanged for CategoryID. Setting the field directly bypasses whatever the NeedsSaving property does in its setter. That probably includes raising its own change notification and maybe other bookkeeping, so bindings or save logic that listen for NeedsSaving are never told. I still need to check the NeedsSaving setter to confirm what it does.

The fix is to assign through the NeedsSaving property instead of the field. I am not adding a separate RaisePropertyChanged(nameof(NeedsSaving)) call in CategoryID, because that would duplicate logic the property already owns. The equality guard stays, so re-selecting the same category still causes no write. I should also look for other setters that write _NeedsSaving directly. A test should check that a changed category raises a NeedsSaving notification and that an unchanged one raises nothing.